The test harness sizes the stubbed `GameController` player arrays and the testing screen's player slots from `GameController.MAX_PLAYER`. That couples the scene setup to a game constant that may change or mean something other than the number of seats the scenes have. The harness should set its own fixed seat count, so the scenes it builds stay the same whatever the game constant says.

Right now the `Program` harness builds the game scene's `GameController` with `players` and `glowBg` arrays of length `GameController.MAX_PLAYER`. The testing screen at index 18 (`SCENE_TESTING`) gives `TestingController.players` the same length. So the harness's fixtures depend on a value owned by game code. If that constant changes, or stops matching the number of seat slots the UI lays out, the stub arrays silently change size. Any code that indexes seats by a fixed position could then go out of range or leave slots unfilled. I want one harness-local count, `SEATS = 9`, next to `SCENE_TESTING`, and all three allocations using it. Nine is probably the table size the scenes are laid out for; whether `MAX_PLAYER` currently equals nine still needs a look.

I'm keeping a single constant rather than three literals so `players`, `glowBg` and the testing players can't drift apart. Code elsewhere that loops to `GameController.MAX_PLAYER` over these arrays should be checked, because a smaller constant there would leave trailing seats untouched, and a larger one would overrun. A check should confirm that after setup all three arrays have length `SEATS` and every `PlayerItem` still has two `cardsTransforms` entries.